The choices dialog (frmFixChoices) that integrity fixes use to ask what to do with each problem record, such as which warehouse to move stock into, has no test. We want a test that pins down what it shows and what it hands back. A fix moves real data based on those answers, so a silent break in how choices map back to records, including the "no value" record, would be costly.

frmFixChoices is built from a title, a prompt, a header for the choice column, a DataTable of records and a list of options. It presents the records in a DataGridView with an extra combo-box column. Its Choices pair each record's key with the chosen option, and its Summary describes the moves picked so far. I'll write a test around a warehouse case like STK06. The table has three rows: one whose Value is DBNull, labelled "(items in no warehouse)"; one "OLD"; and one "X". The options are MAIN and SHOP. I show the dialog and call Application.DoEvents so the grid finishes binding and generating its columns. Then I find the grid with the Ui.Find helper.

The test should pin down several things. Summary starts empty. The headers are the table's columns followed by "Move to". The combo offers a blank entry first, then the options in their given order. After I set SHOP on the DBNull row and MAIN on OLD, Choices come back in row order. The DBNull key comes back as a real null, not as DBNull or an empty string. The untouched X row still appears, with "" as its choice. Summary lists only the rows with a choice, one per line, joined by Environment.NewLine. Each line uses the record's display text, probably the Warehouse column, so the null row reads "(items in no warehouse) -> SHOP". No production code needs to change for this.